The service start tests leave the test site changed after they run. The service rewrites the BizServerXML and PreServerXML Configuration.xml port files when it moves to a free port, and it creates a Gaia.sdf database in bin. Later runs, and the program's own start, then see altered ports and a stale database. Each test should put the site back as it found it.

StartTests starts valroNiaService through the ServiceManager. When the configured port is taken, the service picks the next free one and writes it back to the Configuration.xml files under xml/BizServerXML and xml/PreServerXML, as the Wsdl comment says. It also leaves a Gaia.sdf database in TestSite.Root's bin folder. Nothing in the class undoes either change, so state leaks from one test to the next and into later real starts.

xUnit creates a new class instance for each test and disposes it afterwards, so I make StartTests implement IDisposable. In a field initializer I read both port files into a dictionary of file bytes before the test runs. In Dispose I write those bytes back and delete Gaia.sdf. Restoring the raw bytes, rather than parsing the port and writing it back, keeps the files exactly as they were, formatting included. File.Delete does not throw when the file is missing, so a test that never creates the database is fine. The port files do have to exist when the class is built, which seems a fair requirement for the test site. A check should confirm both files match their starting bytes and that no Gaia.sdf remains after a test.